The test Scale_s_other_hand_changes_the_fixed_point zooms the whole model in ten times before it runs and puts the scale back afterwards in a finally block. The zoom has nothing to do with what the test checks, which is that clicking the other hand moves the scale's fixed point so the result is a stretch along x only, about x = 0. It changes shared scene state, adds nesting and distracts from the point. The test should run at the model's normal scale with the same interactions and the same expected edit_move delta.

Right now the test saves model.localScale, sets it to ten in every axis, calls ToolBase.ChangedTopLevelScalePositionRotation(false, false) so the tools see the new scale, and runs the interaction inside try, restoring both in finally. Inside, WithTool("Scale", ...) clicks the floor, clicks its far corner, moves the right hand to At(1.5f, 0, 1.5f) and the left to At(0, 0, 1.5f), checks that the left hint reads "change fixpoint", clicks the left trigger in one gap, moves the left hand away and clicks again. The check is on the single edit_move message: its rounded delta must be a 1.5 stretch along x and identity otherwise.

The zoom was probably there to keep the handle boxes (the comment calls ScaleBox a 1 m placeholder, 5 m apart when zoomed) from crowding the positions used. Nothing in the assertions depends on it, though: the positions all go through At, and the expected matrix is the same either way. Keeping it means the test changes a top-level transform that other tests share, and it only stays clean if the finally block runs and the second call to ChangedTopLevelScalePositionRotation fully undoes the first. Removing the zoom drops that dependency and leaves the test about the fixed point.

I'll remove the saved scale, the scale change, both ChangedTopLevelScalePositionRotation calls and the try/finally, and move the WithTool call and the delta assertion up one level unchanged. I won't move the scale setup into a helper or fixture: no other test here needs it, and a shared helper would hide the same state change.

The part I need to check is that, at normal scale, the hands at those positions still hit what the test means: the first ClickAt should pick the floor, the second its corner, and the left hand at At(0, 0, 1.5f) should be near enough to the box corner for the hint to read "change fixpoint". If the handle boxes now overlap those points, the hint assertion fails early, which is a clear signal rather than a wrong delta. The test should still pin down the hint text, exactly one edit_move, and the delta { 1.5, 0, 0, 0, 0, 1, 0, 0, 0, 0, 1, 0, 0, 0, 0, 1 } after rounding to three places.